The Slot272 leaderboard category for the top free-spins win is still named in the singular, while its config property (TopFreeSpinsWinConfig) and UI processor (Slot272LeaderBoardTopFreeSpinsWinUiProcessor) use the plural "FreeSpins" form. This mismatch makes the code harder to search and easy to wire wrongly. The category name and every container registration keyed by it should use the same plural form. The config, processor and UI processor must still resolve together exactly as they do today.

In this bootstrapper module, the Slot272 top free-spins leaderboard is wired through Autofac string keys built from Slot272LeaderBoardCategory.TopFreeSpinWin.ToString(). There are three places. The TopFreeSpinsWinConfig is registered as a keyed ILeaderBoardContestConfig. A LeaderBoardProcessor is registered under the same key and receives that config through ResolvedParameter.ForKeyed. Slot272LeaderBoardTopFreeSpinsWinUiProcessor then receives that processor, again by key. The behaviour is fine. Only the enum member's singular name is out of step with the types it connects. This sits alongside a similar singular/plural cleanup of WinLineActionType in the Slot276 and Slot277 win-line code.

Once the enum member becomes TopFreeSpinsWin, all three registrations here must use it. The key is the ToString() result, so the string itself changes. A key registered under one name but resolved under another would not be a compile error. It would fail only when the container resolves, so I update the registration, the processor's parameter and key, and the UI processor's parameter together. I keep deriving keys from the enum instead of hardcoding strings, because that keeps the compiler checking the spelling.

Other code still needs a look. Anything that matches this category by its string name, such as server-sent category identifiers, saved data, or config lookups keyed by name, would change behaviour after the rename. A test should build the container and resolve Slot272LeaderBoardTopFreeSpinsWinUiProcessor. It should confirm that the processor it receives is the one carrying TopFreeSpinsWinConfig, and that the processor is reachable by the TopFreeSpinsWin key.